The UI dialogs don't agree on what to call their control messages. This dialog uses CMDDefine codes such as CMD_BUTTON_CLICK, CMD_VISIBLE, CMD_SET_TEXT and CMD_EMBED_DLG_UPDATE_PROCESS. Its siblings use UIMsg, MsgType, MSG or PMsg_Dlg codes for the same operations. As a result, "show this control" or "handle this button click" is spelled differently in every dialog, so the code is hard to read, hard to copy between dialogs, and easy to get wrong. The shadow combat dialog should use the same shared control-message vocabulary that the other dialogs are moving to. Its behaviour should stay exactly as it is.

Right now this dialog registers every button handler with CMDDefine.CMD_BUTTON_CLICK. That covers the refresh, box, challenge-point, revenge, rank and back buttons, plus the eight enemy slots across Panel/0 and Panel/1. It drives its controls through SendMsg with CMDDefine codes: CMD_VISIBLE to show and hide, CMD_SET_TEXT for labels, and the three CMD_SET_*_IMAGE_BTN_NAME codes for an enemy button's normal, focus and press images. It also uses CMD_EMBED_DLG_UPDATE_PROCESS to feed the challenge-point bar a value of changllengePoint / 4.0f. None of this is wrong in itself. The problem is that the dialogs around it are being moved onto UICtlMsg. LotteryDlg, FightScoreCombatDlg and DailyTaskDlg are all switching from UIMsg, MsgType, MSG and PMsg_Dlg to UICtlMsg.BN_CLICKED, CM_SET_VISIBLED, CM_SET_TEXT and similar codes. This file would otherwise be the one still speaking its own dialect.

The mapping is mostly one to one. Clicks become BN_CLICKED, visibility becomes CM_SET_VISIBLED and text becomes CM_SET_TEXT. The button image codes become BM_SET_NORMAL_IMG, BM_SET_HOVER_IMG and BM_SET_PRESSED_IMG. The old "focus" image maps to the hover image, which is the one naming change I need to be sure about. The enemy icon is set identically in all three states anyway, so the visible result does not depend on which state "focus" really meant. The progress bar becomes SLM_SET_VALUE. I need to confirm the bar control handles a slider-style value message and still reads the float as a 0-to-1 fraction, so that 3 points still gives 0.75.

I considered adding an alias layer so CMDDefine codes resolve to UICtlMsg values. That would keep this file untouched. It would also keep two vocabularies alive, and the other dialogs are clearly replacing their codes outright rather than aliasing them. So I'm rewriting the call sites directly.

Some things stay exactly as they are: the SendMsg argument shape (control path, code, value, trailing 0), the AddMsg and AddCoroutineMsg signatures, and the (int) cast on the registration codes. That cast suggests UICtlMsg members are probably an enum or similar typed constants that AddMsg expects as int. I should check that, and check that SendMsg accepts UICtlMsg values without a cast, since the visibility and text calls pass them bare. The control paths, including the odd " ( Sprite )" suffixes and the duplicated index in paths like Enemy{1}/LV{2}, are untouched. The hook registrations with MessageDispatcher also stay as they are, because those are game messages, not control messages.

Edge cases are about preserving behaviour, not new logic. Both pages still share the four OnClickEnemy handlers, and the slot-to-gid mapping in indexToGid is unaffected. The hide-then-show streamer timing is untouched. BoxStreamerAni is hidden on init, shown by the timer only while winNum < 4, and hidden again by HideStreamerBox. The "Fail" sprite still toggles per enemy on IsWin. Once the other dialogs are done, I should search the project for remaining CMDDefine uses. If nothing else references those constants, they can be retired later, but not in this step.

A test, or at least a manual pass, should pin down several behaviours:

- every listed button still fires its handler on both pages;
- enemy slots beyond the list are hidden;
- the level, name and ZhanGong labels show the right text;
- beaten enemies show the Fail sprite and the others hide it after a refresh;
- the countdown labels appear and disappear around zero seconds;
- the challenge-point bar shows the correct fraction;
- the box sprite appears only under the same condition as before.